The workflow data-access classes in TORSADEX.HR.HRIS.WORKFLOW.DATA have a repeated pattern in their insert, update and delete methods. Each one runs the command through ExecuteNonQuery, stores the affected-row count in a throwaway local (_result, i, ret, Result), and returns that local on the next line. The extra variable adds noise, its name varies from class to class, and it makes these small methods harder to scan. I want these methods to return the row count directly and read the same way in every class. Behaviour must not change: callers still get the same integer from the same query.

In this class, every write method follows the same steps. It creates the database with DatabaseFactory.CreateDatabase. It builds a DbCommand, sometimes with GetSqlStringCommand against WF_FIELD_VALUES. It binds values such as @TMP_ID, @FLD_ID and @FLDVAL_CAPTION through AddText. Then it assigns _database.ExecuteNonQuery(_command) to an int named _result and returns it. That covers the insert, the update, the delete for a single field value, and the deletes by template and by field. The local is never read anywhere except in that return, so it does no work.

The fix is to return the ExecuteNonQuery call directly. That is the smallest edit that removes the noise. I am deliberately not merging these methods into a shared helper, even though the create, bind and execute steps repeat. The sibling classes follow different conventions: some use AddText, some db.AddInParameter with BuildParameterName, and some pass CommandType.Text with a concatenated string. A shared abstraction would change how the commands are built, and that is a larger change than this cleanup calls for.

The same pattern runs through the other workflow data classes, under the names _result, i, ret and Result. I am applying the identical edit there so the codebase reads consistently. In a few of those places a blank line between the assignment and the return also goes away. The query text, the parameter names and values, and the order in which parameters are bound all stay exactly as they are in every method. Only the way the count reaches the caller changes.

There are no real edge cases, because the expression and its int type are unchanged. Exceptions from ExecuteNonQuery still propagate the same way, since nothing sat between the call and the return. A test only needs to pin down that each Insert, Update and Delete still returns the affected-row count from the database, for example 1 for a single matching row and 0 when nothing matches. If the project has existing tests for these classes, they should pass without modification.